On a system link game, the joining console freezes forever if the host leaves before sending its start packet. The joiner waits inside a single frame for the host to decide who moves first. If that packet never arrives, the game hangs with no rendering and no input. Leaving the host should instead end the wait and return the joiner to the menu. A test should cover this case.

When `atacker` is still 0, the joining side sits in a `while (atacker == 0)` loop. Each pass only drains data from `networkSession.LocalGamers`. Nothing inside the loop calls `networkSession.Update()`. Because of that, the packet may never actually be pumped in, and a host that drops out never ends the session. The existing comment already admits that a packet that never comes holds the frame forever. The check earlier in this method apparently handles a session that has ended. I'll mirror it inside the loop: call `Update()` on every pass. If `networkSession` comes back null, clear `gamemode_selected`, `Network_mode` and `Local_match`, then return. I prefer this to a timeout, because the session itself reports that the host has left. I still need to confirm that the session-ended handler really nulls `networkSession` during `Update()`.

The test needs a second `NetworkSession` of type SystemLink acting as host. It should wait until the game lists it as a remote gamer, then dispose of it while the game blocks after pressing A. If the fix is absent, the test must not hang. After 20 seconds it sets `atacker` by reflection to free the game, records that a rescue happened, and asserts that none was needed. It also asserts that `gamemode_selected` ends up false.